Some Android plugin code is hard to read. In the permission-check path, a string parameter named `type` is immediately copied into a local `permission`. The request callback also casts before a native call, though the cast probably adds nothing. I want clearer code with no change in behaviour.

`CheckPermission(string type, ...)` copies `type` into a local `permission` and then uses only the local. The enum overload also passes its value through `GetPermissionString` into a parameter called `type`. That makes the string look like a `UserAuthType` when it is really a permission name. I will name the parameter `permission` and drop the copy. The null-or-empty check, which reports true at once without a native call, stays as it is.

In `onFinished`, the `AndroidJavaObject` is cast to `CachedJavaObject` before being passed to `mReqIsGranted.Call`. The cached wrapper's constructor calls `getClass` and looks up a `CachedJavaClass`, so the cast probably does extra JNI work only to be handed back as an argument. I will pass `request` directly. Before that, I need to check that `Call`'s argument conversion handles a plain `AndroidJavaObject` and hands the same raw object reference to Java. Nothing else in this file depends on either name. A test should pin down three things: an empty or null permission still completes with true, the enum overload still routes through, and the granted result still reaches the complete callback through `PluginCallbackManager`.